The tutorial overlay code in HUDTimer gets each tutorial's clip length through a roundabout chain. It calls `.gameObject` on what is already a GameObject, then `GetComponent<Animation>()` on what is already an Animation. This happens in all nine tutorial branches (lvl1, lvl2, lvl4, lvl14, lvl16, lvl22, lvl27, lvl56, lvl62). It works, but it reads as if something subtle were going on, and it makes the repeated blocks harder to scan. The lookup should be written plainly, with timing and behaviour exactly as today. The same tidy-up is being done in other scripts.

Each tutorial branch does the same three things. It instantiates a prefab from Resources at the position and rotation of the "ttpos" object. It yields a `WaitForSeconds` for the length of the clip named after that tutorial. Then it destroys the instance and sets `timerStarted`. As the existing comment says, the wait only reads the clip length; nothing here plays or checks the animation. The length comes from `tutorialN.gameObject.GetComponentInChildren<Animation>().GetComponent<Animation>()["tutorial_lvlX"].length`.

Two steps in that chain do nothing. `tutorialN` is declared as a GameObject, so `.gameObject` just returns the same object. `GetComponentInChildren<Animation>()` already returns an Animation component. Calling `GetComponent<Animation>()` on it asks that component's own game object for an Animation and gets back an Animation there, which is probably the same one. The cause is not a defect, only leftover indirection. I want the expression reduced to `tutorialN.GetComponentInChildren<Animation>()["tutorial_lvlX"].length` in each of the nine places.

I am also considering how failures behave, since I don't want to change them. If a prefab has no Animation anywhere in its hierarchy, the current code throws a NullReferenceException on the `GetComponent` call. The shorter form throws on the indexer instead. The coroutine stops either way, and the tutorial is never destroyed. If the clip name is missing, the indexer gives no state and `.length` fails, which is the same as now. The one case that could differ is a game object carrying more than one Animation component, where the extra `GetComponent` might pick a different one. That is probably not possible or not used for these prefabs, but I should still check the tutorial prefabs.

The nine blocks are near copies. That suggests a bigger refactor: one helper that takes the resource name, instantiates, waits and destroys. The repeated `GameObject.Find("ttpos")` calls could also be cached. I am holding back from both. The goal is a plain reading of the same code with no change in behaviour. Folding the branches together would touch the surrounding control flow and whatever else each branch does after `timerStarted`, which is more to review than this tidy-up deserves. That can be its own change.

Other scripts are getting the same treatment. LevelEditor drops `tempGO.gameObject.name` and `levelTile.gameObject.name` in favour of `.name`. PlatformMover passes `element` straight to `Destroy` and reads `element.transform`. That last one assumes `element` is a GameObject there; if it were a component, `Destroy(element)` would remove only the component, so its declaration needs a look. In this file nothing outside these nine expressions needs to change. The resource names, the clip names and the order of destroy and `timerStarted` all stay as they are.

A test or manual check should confirm the following for each of the nine levels. The tutorial instance appears at "ttpos". It stays for exactly the length of its named clip. It is then destroyed, and only after that does the timer start. A prefab whose Animation sits on a child object rather than the root is worth covering, because `GetComponentInChildren` must still find it. It is also worth confirming that a level with no tutorial is unaffected.